The pointer-to-percent code in the progress bar's input handler uses throwaway names, v and p, for the viewport point and the mapped pointer x. Readers must trace the arithmetic to learn what each holds. Descriptive names should make the mapping readable without changing behaviour.

Right now the handler builds a Vector3 from Input.mousePosition, converts it with Camera.main.ScreenToViewportPoint into v, and then maps v.x into a 768-unit space centred on 0 as p. That space matches the local units of handlerStart and handlerEnd. The code then computes per as (p − handlerStart) / (handlerEnd − handlerStart) and assigns it to percent. The comments explain the units, but the names v and p say nothing. I'll rename them to viewportPoint and pointerX so the ratio line reads as pointer position relative to the handle range.

This is a pure rename inside one method, so the arithmetic, the double casts and the unclamped percent all stay as they are. A value past the handle range still produces a per outside 0..1, as the existing comment notes. No test should see any difference. Similar renames of a single-letter local in the popup panel class and a field in the toggle tab class go along with this one.